The repeat-while-held button misbehaves in two ways. When a touch is cancelled, for example because the parent scrolls or steals the gesture, the clicks keep repeating with no finger on the button. Releasing it also fires one extra click. Holding and releasing should produce only the intended clicks.

Right now OnTouchEvent calls PerformClick on Down and posts _repeatClickWhileButtonHeldRunnable after InitialRepeatDelay. It removes that callback only on Up, so when a Cancel arrives the runnable keeps re-posting itself and the button goes on clicking with nothing holding it. After the switch the method also returns base.OnTouchEvent(e), and the default view handling treats Down followed by Up as a tap and performs its own click. So every hold ends with one click more than the repeat logic meant to produce.

The fix is to handle Cancel the same way as Up and to return true instead of handing the event to the base handler. That stops the base handler from clicking on release. Filtering the base click would be messier. Returning true also skips the base handling of pressed state and accessibility, so I should probably check whether the pressed visual still works. A test should check two things: a Cancel after Down stops further clicks, and a short tap produces exactly one click.